The distance-region logic does not agree with the rest of the tracer about what kind of image it is working on. Other code now treats the survey image simply as a rectilinear image and uses tidied-up names for marker and blocking kinds. The distance code still tests for its own obstruction-distance image kind and the older marker and blocking names. As a result, distance regions are probably never painted or given default regions on the images users actually trace. The distance page should work on every rectilinear image, using the same vocabulary as the tracer and adjustor.

At present `PaintToGraphics` returns at once unless `_diagramTracerAdjustor.ImageType` is `ImageType.ObstructionDistance`. `AddDefaultDistanceObstructionRegions` has the same guard and also needs more than one shade data point. Everywhere else, points that belong to no region are recognised by `MarkerType.None`: in painting, where they are drawn light blue, when collecting points for a region, when scanning found indexes during insertion, and when cloning the initial and final points into plain, unowned copies. The blocking classification between two regions yields `Full`, `Interior`, `Before` or `After`.

The image-type vocabulary has been folded into one notion. The move-survey check used to require a high-resolution rectilinear type. The cursor and Ctrl-key handling tested an `Eas` type. Both now test a single `ImageType.Rectilinear`. The shared tracer base also places points by that same value. So an adjustor showing a real survey image will probably report `Rectilinear`, and the `ObstructionDistance` guard here would then never pass: nothing gets painted and no default region gets built. Marker kinds are moving the same way. The adjustor's region-building loop now tests `MarkerType.NoMarker` where it used `MarkerType.Shade`, so this file has to use the same member or the two will disagree about which points are free.

I will make the change as a straight rename rather than adding a separate distance image kind or mapping between kinds. The other controls have already settled on `Rectilinear`. Keeping a second type only for this model would mean some code has to translate between the two, and that translation would be easy to forget. `MoveSurvey` already returns `ImageIsNotRectilinear` for anything else, so gating painting and default regions on the same condition keeps the distance page consistent. `NoMarker` also reads more clearly than `None` in tests like `region.MarkerType != MarkerType.None`, where it is easy to mistake for a null check.

For blocking types, `Full` becomes `Complete`, `Interior` becomes `Middle`, `Before` becomes `Beginning` and `After` becomes `End`. `RegionBlockingType.None` stays as the "no overlap" value, and the `bt != RegionBlockingType.None` test is unchanged. The order of the tests matters and must not move. Complete coverage (start ≤ r1 start and end ≥ r1 end) is tested first, then strictly inside, then the overlap at the start, then the overlap at the end. A blocker spanning the whole region must land in `Complete` and not in `Beginning` or `End`. I will update the comment above those tests to use the new names so it still describes the precedence correctly. The bounds are a mix of inclusive and strict comparisons. A blocker that only touches r1's start, with its end equal to r1's start, falls through to `None`; the renaming must keep that.

Other places probably still use the old member names: serialization of regions and markers, any UI that labels blocking types, and the rest of the adjustor. Those need a look, as do saved files that stored enum values by name. If markers are persisted by name, old documents with `None` or `Shade` would need a mapping. The `IShadeDistanceManager` interface names `ShadeDistanceModel1` as its only implementation, so its callers should be checked too.

A test should check three things. With a rectilinear image type and several points, painting draws something and `AddDefaultDistanceObstructionRegions` creates a default region. With any other type, both do nothing. With a single point, no default region is made. For the blocking classification, a test should feed in fully covering, interior, start-overlap, end-overlap and merely touching region pairs and assert `Complete`, `Middle`, `Beginning`, `End` and `None` respectively. Finally, the cloned endpoint copies should come out as `NoMarker` with an empty `RegionId` and no region attached.